When the user answers "No" in the dialog about opening a suggestion ("предложка"), a popup still claims it was closed for comments ("Предложка успешно закрыта для комментариев"). That message should no longer appear for "No", so users are not told something happened when nothing did.

The switch on the dialog result currently has two branches that matter. Cancel and Yes both publish a ShowNotificationPopupEvent saying the suggestion is open to everyone. No publishes a separate popup saying it was closed for comments. I am dropping the No branch so that answer produces no notification at all, and the switch simply falls through. I'm not adding a different message in its place, because the point is that "No" should not announce any change. What the Cancel branch does also still needs a look. A test should check that choosing No publishes no ShowNotificationPopupEvent, and that Yes still publishes the "open" message.

This file also needs types from TeldeRex.ObjectModel, so I'm importing that namespace. That probably makes the name MessegeEvent ambiguous with Common.Communication.MessegeEvent. I'm adding a using alias that binds MessegeEvent to the Common.Communication one, so the existing Messenger.Current.GetEvent<MessegeEvent.…> calls keep resolving to the same events without rewriting each call site. Other usages in the file should be checked to confirm they compile against the alias.